The ScarfPhysics script works, but it is hard to read. Nearly every comparison and conversion is wrapped in redundant casts: null checks on refbody and hit.rigidbody go through (Object)(object), the transform is reached through a (Component) cast, and Vector2 values are cast to Vector3 before calls that already accept them. This noise hides the actual simulation logic and makes the scarf code tiring to review and risky to edit. Please clean it up into idiomatic Unity C# so it reads naturally, with the scarf's behaviour in game staying exactly the same.

Right now ScarfPhysics writes every Unity object comparison as (Object)(object)x == (Object)null. It reaches the transform through ((Component)this).transform. It builds the ground layer mask from an explicit new string[1] { "Ground" }. It also casts Vector2 values to Vector3 before passing them to Vector3.Reflect, Vector3.ProjectOnPlane and LineRenderer.SetPosition. None of this changes what the code computes. It only makes the integration loop in Update hard to follow.

The main point to get right is the null checks. The double cast to UnityEngine.Object forces Unity's overloaded equality, which treats destroyed objects as null. Writing refbody == null directly keeps that behaviour, because refbody is a typed Unity reference: its static type already resolves to the UnityEngine.Object operator. hit.rigidbody is a Rigidbody2D, so the same applies. So the simple form is the same check, not a weaker one. I will not switch to the ?. operator or to "is null", because those skip Unity's overload and would change how destroyed references behave.

For the vectors, the implicit conversion from Vector2 to Vector3 sets z to 0, which is what the explicit casts did. Passing points[i] - previousPoint, hit.normal and points[i] straight through therefore gives the same arguments. LayerMask.GetMask takes params string[], so passing "Ground" alone builds the same array. this.transform is the same as the Component-cast access because MonoBehaviour inherits from Component.

Some things stay as they are. The order of operations stays the same, along with the 0.7 reflection damping and the 0.02 lift along the normal. The rule that points 0 and 1 skip ground collision (groundCollide && i > 1) stays. The reset of the whole chain to transform.position when a link stretches too far also stays. The outer Vector2 casts on the results of Reflect and ProjectOnPlane stay, even though those return Vector3 and Unity converts Vector3 to Vector2 implicitly. No other file depends on these internals, since only expressions inside existing methods change.

To check this, a test should run the scarf across a few frames with a fixed transform path and compare the point positions with the current build. It should include three cases: an anchor teleport that triggers the chain reset, a collision with static "Ground" geometry, and a collision with a ground collider that has a rigidbody, which must still be ignored. It should also destroy refbody while the scarf is alive. The scarf must then fall back to applying gravity and keep the last refSize, rather than throwing an exception.